The guild battle matching popup can throw a null reference when it refreshes the hero slots, because some slot entries may be null. Both the target-hero and my-hero slot clearing loops should tolerate missing entries, so the popup redraws without crashing.

In GuildBattleMatchingUI, two loops walk the slot lists before redrawing. One clears every entry of _targetHeroSlots when showing a new target. The other clears every entry of _myHeroSlots before loading the GuildBattleAttack deck. Both call Clear() on each element without a check. In ConquestMatchingUI, the code that fills _myHeroSlots notes that the component can be null when it is added to the list. This popup is probably built the same way, so a missing component leaves a null entry and Clear() throws.

I could stop null entries from being added to the lists, but that would shift indices, and later code probably maps slot positions to deck positions. So I keep the list layout as it is and skip null entries in both loops, the same fix as in ConquestMatchingUI. Other places in this file that index these lists still need a look for the same assumption. A test should build the popup with a null slot entry and check that both refresh paths finish and still clear the slots that are not null.